When a vampire carrying the Shield trades blows with a monster, the damage number that pops up does not reliably match the hearts the hero actually loses. The shown number should equal the real loss, for the zombie's own attack and for the common monster attack alike.

The Shield's block roll is folded into the damage of a blow. The number floated over the fight is probably worked out apart from the hearts actually taken, so the two can disagree. The zombie has its own attack path, while monsters like the meatman go through the shared one. That means a fix in one place can leave the other still showing a stale figure. I want the displayed number to come from the same amount that is taken from hp, in both paths, rather than recomputing it next to the damage.

The test runs a vampire on a fixed seed and gives it the Shield. It reveals a zombie or a meatman and presses its cell up to four times while the monster lives. After each press it checks that an active damageNumText shows exactly the drop in hearts, then lets the fight settle and closes menus. A difference of zero still has to appear as shown text. Other tests that assume the old numbers may need adjusting, and the run must log no errors.